In the request selection grids, if a row is marked with Space, the list is then narrowed or widened by a filter, and the same row is toggled again, it stays marked rather than becoming unmarked. Unmarking a row should work no matter how the grid was filtered in between, so unwanted documents or orders are not picked.

Right now SetSelectedSum reads the toggle state from the xIsSelected cell's Tag, treating a null Tag as false. It then flips that state, writes it to both Tag and Value, colours the row and recomputes the totals. A filter rebuilds the grid's rows, and the new cells start with a null Tag. The underlying xIsSelected value survives the rebuild. So after a filter, a row that is really selected reads as unselected, and toggling it sets it true again instead of clearing it.

I'll read the state from the bound cell Value using true.Equals, so null or DBNull counts as false without a cast. I could try to repopulate the Tags after each filter, but that means hooking every rebuild, and the Value is already the truth. I'll keep writing the Tag in case other code reads it, which still needs a look. The two sibling forms with the same pattern need the same fix. Tests should mark a row, filter, go to the first row, toggle it again, and check that xIsSelected ends up false.